The credits screen still calls the older analytics and preferences methods, while the rest of the game is moving to a unified API. Bring it in line so that it builds with the other screens and behaves as before: it logs the screen name on load, and "Back to Menu" still works.

Right now `Awake` reports the screen through `AnalyticsManager.Instance.SetDetailsForGUI(Application.loadedLevelName)`. The "Back to Menu" case calls `Preferences.Instance.SetBool` with the key from `StringTable.Get(352)` and a flag that is true when `ValueTable.Get(648)` is nonzero. Elsewhere in the game, the game-over screen, the shop message and the level manager are switching their per-screen analytics calls to a single `LogEvent`. Their `Preferences.SetBool` calls become `LoadScene` with the same arguments. Once the old names go, this controller probably stops compiling.

I'll make the same swaps here and leave the arguments alone. Awake keeps passing the level name, and the button keeps the same key and the same `!= 0` conversion. The name `LoadScene` for a call that takes a key and a bool is unclear, so I want to check what it does before relying on it. A test should pin down two things. Loading the credits scene should log one event with the scene name. "Back to Menu" should pass the table key and the converted flag unchanged. The other buttons, such as the URL links, stay as they are.